The host's screen dump can't show whether a quiz answer was right or wrong. The question frame turns red or green, but frames aren't listed, and backgrounds don't appear. Tests need to see those colours, and tappable views without a name should be listed too.

Today Walk lists a tappable element only when it is not an Image, HasTap is true, and it has a name. Its text is just State of the view, meaning the refusal reason in brackets. Frames and Borders with no tap never show up, and no background colour appears anywhere. So a test that times out a question, or answers one, cannot check that QuestionFrame turned tomato or lime green. I'll add a small Colour helper that returns the VisualElement's BackgroundColor as hex, or an empty string when there is none. Tappables get it in front of their state and are now listed even without a name. Otherwise, a named Frame or Border becomes a "frame" item carrying only its colour.

Edge cases. Elements with no background give an empty string, so existing tappable text is unchanged for them. Nameless tappables now appear with a null Name, so the code that prints items probably needs checking. I also want to write the pattern-match condition carefully, since `element is Frame or Border && name != null` relies on how the pattern binds with `&&`. Tests should check that the frame line shows "#FF6347" after a timeout and "#32CD32" after a correct answer.